The loops that build dictionary keys for PCB1 read items are cluttered. Each one declares a temporary index, assigns it the command number plus the loop offset, and only then asks for the key. This happens when write data is assembled and when values are restored from the temporary copy. The same noise shows up in the neighbouring read and empty-marking code. I want these loops simpler to read, with nothing else changed: the same keys, the same loop bounds, the same hex formatting and the same restore coverage. The point is to make later changes to this code less error-prone.

Right now there are six loops in this file that walk a range of read items, and every one of them has the same three-line preamble. It declares a local `uIndex2`, sets it to `(ushort)(uCom + iDProcIndex)`, and passes it to `Common.GetDicKey` together with an equipment number and `iHundredsDigit`. The first pair of loops builds `szWriteData` from `this._task.DataRD`, turning each value into four left-padded hex digits. The other two pairs copy entries from `DataTemporary` back into `DataRD` for `this._nWriteEqNo`. Within each pair, one loop runs with `<= nDProcNum` and the other with `< nDProcNum`, depending on the branch.

The temporary has no purpose of its own. It is never read again and never changes, and its name says nothing the expression doesn't already say. So I'll pass the cast expression straight into `GetDicKey`. That turns each preamble into a single line and lets the key computation sit next to its use.

I did consider two other options. One was a small helper that takes an equipment number, a base command and an offset and returns the key. The other was to make the loop variable itself run from `uCom` upward. A helper would add an indirection for a one-liner, and this pattern is spread across several files. Changing the loop variable would touch the bounds, and the `<=` versus `<` distinction between branches is exactly the thing I must not disturb. Inlining is the smallest edit that keeps every bound, every dictionary access and every comment where it is.

The one detail that matters is the cast. `uCom + iDProcIndex` is evaluated as `int` in C#, so the `(ushort)` has to stay in the argument. Without it the call probably wouldn't even bind to `GetDicKey`'s index parameter, which is almost certainly `ushort` given how every caller casts. Keeping the cast also keeps any truncation on overflow exactly as it is today. Nothing else moves. The `API.Right("0000" + API.ConvShortToHex(sValue), 4)` formatting stays untouched, and the comment above the first restore loop still holds. That comment warns that the restore covers the whole read-item list, not only the items sent, so every key must exist in `DataTemporary`. Inlining doesn't change which keys are produced, so that requirement is no stricter or looser than before.

For consistency I'm applying the same cleanup in the companion code. That covers the read loops that store `readdata` into `DataRD` via `snCom2`, and the empty-marking loops that use `uComIndex2` with a hundreds digit of 0. In the two places where `snCom2` is just the constant 136, I'll pass 136 directly. The constant still needs to fit the parameter's type implicitly, and a literal 136 fits a `ushort`. After the edit I should still search the project for any other copies of this declare-then-pass pattern around `GetDicKey`, so the style ends up uniform.

A test should pin down that the observable behaviour is identical. For a given `uCom`, `nDProcNum` and branch, the sequence of keys handed to `GetDicKey` should be the same as before. The assembled `szWriteData` should match byte for byte, including the zero padding. After a restore, `DataRD` should equal `DataTemporary` for the same set of keys in both the inclusive and exclusive branches. A case with `nDProcNum` at zero is worth including, because the `<=` loop still touches one key there and the `<` loop touches none.